In data sheet printouts, when the table before the wall's sections ends too close to the bottom of the page, the sections disappear from the report entirely. They should instead carry over to the next page, so that the printed data sheet is complete.

When the height left in Rectangle is not more than MinLenToPrint, DrawScreen currently skips drawing. It leaves CurrentIndexTodraw alone, and the comment assumes the same rows get retried on the next page. Nothing in this branch asks for another page, though. If the caller gets no other reason to continue, printing probably just stops, and the screen section never appears. That happens when a preceding table, such as the soils table or its design values, ends near the bottom.

Leaving the index untouched is also fragile. It may still hold a stale value from an earlier layout rather than the row we wanted to resume from. In the else branch I will set CurrentIndexTodraw to index and set e.HasMorePages to true. I will also update the comment. The other DrawScreen variant in ScreenPrinting has an early return for the same case and gets the same fix.

A test should build data sheets sized so that the preceding table ends too near the page bottom. That means 19 soils for the SLS report and 5 for the ULS one. It should then assert that the screen title still appears.